The player's kill tally is stored in a static field with the meaningless name `val`, so the level logic, tests and demo script that read it are hard to follow. It should be renamed to something that plainly says it counts enemies killed this level, with unchanged behaviour.

Today `DemoRpgCharaCS` keeps a public static int `val` that `Start` resets to zero. `OnTriggerEnter` increments it whenever the collider it touches carries an `enemies` component, and then destroys that object. Only the doc comment explains what `val` means. Anyone reading `DemoRpgCharaCS.val` elsewhere, such as where the kill counter text is set or level completion is checked, has to go looking for that comment. I'll rename the field to `kills` and update the summary to match. Renaming beats adding a property or alias over `val`, because that would leave two names for one counter.

Since the field is public and static, every reader and writer must change in the same step. That covers the player and level tests, the demo program's output line, and probably the level controller that compares the count with the objective. I still need to check every remaining reference. Behaviour stays the same: it resets on Start, counts only enemies and ignores other triggers. The existing tests already cover this through the new name.